The component that swaps a renderer's materials for the mask material uses vague local names, `len` and `val`. Its sibling components have similar vague names. Readers have to work out what each variable holds. Rename these locals so the intent is clear, without changing how any of the components behave.

The method gets the `Renderer` and reads `renderer.materials.Length` into `len`. When there is exactly one material, it assigns `maskMaterial` to `sharedMaterial`. Otherwise it fills a `Material[]` named `val` with `maskMaterial` at every slot and assigns that array to `sharedMaterials`. The logic is fine. Only the names hide the meaning. I'll rename `len` to `materialCount` and `val` to `maskMaterials`. I'm keeping the single-material branch and the loop as they are. A broader cleanup could be tempting, but this is a naming task, so I'm leaving the structure alone.

The same naming cleanup belongs in the neighbouring components. There, `renderer2D` actually holds a `MeshFilter`, so it becomes `meshFilter`. The `Find("Text")` result becomes `textChild`. Every change is a local rename, so nothing outside these methods depends on the names. No new test is needed beyond confirming the project still compiles. Ideally a check also confirms that objects with one material and with several materials both end up with the mask material.